The web service helper for VR Meeting cannot talk to the backend. Every call it makes (storage usage, note upload, loading and saving personal settings, logout) only logs "not connected" and fails at once. As a result, users cannot see their storage quota, upload notes, keep their settings such as the facial-tracking prompt between sessions, or log out. Requests should actually reach the configured web service, carry the signed-in user's token, and return results through the existing success and failure callbacks. Note images should go up as PNG, not labelled as JSON.

Right now the private Send method in the helper is a placeholder. Whatever the method, path or body, it logs "not connected" and calls onFailure. So every public operation fails: GetUploadedSize, UploadNote, GetPersonalData, SavePersonalData and Logout. They still parse with Newtonsoft (JsonConvert), and the data classes use public fields. The project is moving to System.Text.Json, and the VRAvatar.Networking request utility already gives shared JsonOptions, a Json body helper, Create and a coroutine-based Send. I want this helper to use that path too, not keep its own serializer.

Send has to build a real request against VRMeetingUserLoginManager.instance's WebServiceUrl plus the path, with its AccessToken. It then runs the request as a coroutine on the login manager, since the helper is probably not a MonoBehaviour and cannot start coroutines itself. The access token now has to come from a signed-in profile. So the login manager gets a LoginHandler-backed SignIn that stores an AccountProfile. AccessToken reads the token from that profile and falls back to an empty string when no one is signed in. That way, requests made before sign-in send no token instead of throwing.

System.Text.Json ignores public fields by default. So GetUploadedSizeResponseData, CurrentData and Setting switch to auto-properties, keeping their defaults: a new Setting and facialTracking true. The lowercase names of setting and facialTracking have to match what the server sends. That probably depends on the naming or case options in WebRequestUtility.JsonOptions, and it needs a check. Newtonsoft usings that are no longer used elsewhere can go.

Content type is the other edge. JSON bodies should say application/json, but UploadNote sends raw PNG bytes. I give Send an optional contentType that defaults to application/json, and UploadNote passes image/png. GET calls pass a null body, and Logout sends an empty array; Create must handle both. A test should pin down several things. The storage and personal-data responses must deserialize into the property-based classes. A settings save-then-load round trip must keep facialTracking. Note uploads must carry the PNG content type. Failures must still reach onFailure and not be swallowed.